The settings test claims that a tool's config node is read from the RegToy registry tree, but it only checks that the config is the same object as a child of the shared in-memory storage. That would pass even if nothing were read from the registry at all. The test should show that a value written to the registry is actually picked up when the settings are freshly loaded, and that the loaded storage is the RegToy tree.

Today the test asserts that AppRegistry.Storage is named "regtoy" and that settings.Config and AppRegistry.GetGlobalSettingsNode are the same objects as the storage's "RandomScreenSaver" and "Global" children. Those are identity checks on state that is already cached in the test process. They prove how the tree is wired, not that it came from the registry. The storage is probably loaded once per process, so anything written to the key during the test never reaches a reload in this domain. To observe a real read, I flush the key, create a new AppDomain with the current setup information, and run a shared ReadConfig method there. That method builds a new AppSettings for RandomScreenSaver and publishes two things through SetData: the "Lib6Probe" raw value and the storage name. The outer test then checks for "written" and a lowercase "regtoy". I considered resetting the static storage in place, but that could disturb other tests and needs a hook the library may not have. A separate domain keeps the reload isolated.

The callback has to be Public Shared so DoCallBack can marshal it without capturing test state. Only primitive data crosses the boundary. Unloading the domain in a Finally block means a failed assertion does not leak it. Flushing first matters so the new domain sees the written probe. The test assumes something earlier in this Using block wrote "Lib6Probe" as "written" into the key, and I need to confirm that. The existing check afterward, that Lib6Node round-trips through Settings and Config, stays as it is.